The spectral unmixing coefficient types (Color1SpectralUnmixingCoefficient, Color2SpectralUnmixingCoefficient and their base SpectralUnmixingCoefficient) now live directly in Solletra.IncuCyte.Models.Domain.Images. Code that refers to them by fully qualified name still points at the old ColorImages.ColorCorrections.Unmixing namespace, so it no longer compiles. Those references need to follow the move so the payload loading helpers and color-correction inputs build again.

In this loading helper, GetC1Unmix and GetC2Unmix return the coefficient stored on val.Image when val, its Image and the coefficient are all non-null. Otherwise they return a freshly constructed default, so callers never get null. Both the return types and the `new` expressions spell out the full ColorImages.ColorCorrections.Unmixing path. That path no longer resolves now that the coefficient types sit in Solletra.IncuCyte.Models.Domain.Images. The smallest fix is to rewrite those qualified names to the new namespace and leave the null-guard logic exactly as it is. I could add a using directive and shorten the names, but the file already writes fully qualified names. Keeping that style keeps the edit mechanical and avoids clashes with other short names.

The same rename runs through UnmixPair's C1 and C2 properties, the ColorCorrectInputsFingerprint constructor and MakeChanFp, and the channel-input and resolved-input classes. In the fingerprint file, IColorImageInnerState also moves up to the ColorImages namespace. Anything else that spells the old namespace in full probably needs the same edit, so I'll search the project for the old prefix. Behaviour should not change. A test should check that a null payload, a null Image, or a null Color1Unmix/Color2Unmix each give a non-null default coefficient of the right type. It should also check that a present coefficient comes back as the same instance.